In the lookups that fetch a disease detail entry and a modifier entry by position, the local variable holding the fetched entry is named Add. That reads as the list's Add method, especially on the line that calls Add with Add as its argument, which confuses readers and reviewers. Give these locals descriptive names. Behaviour must stay exactly the same.

Both lookups follow the same pattern. They read an entry from a Hashtable (g_structDiseaseDetail or g_structModifier) keyed by detailedinformationdataposition and cast it to the matching DispackExStruct type. The result goes into an object local called Add, which is checked for null (setting g_LngErrorCode to 100022 or 100152), then appended with liststructDiseaseDetail.Add(Add) or listStructModifierDetail.Add(Add). Nothing is wrong with the logic. The name is the problem, because it makes the variable look like the method it is passed to. I will rename the locals to objDiseaseDetail and objModifier, which fits the obj prefix convention and says what each one holds.

This is a pure rename within each method scope. The cast, the null check, the error codes, the return value of 0 and the comments about Int64 keys all stay as they are. I am not retyping the locals from object to the struct types, because that would change how the null comparison compiles and behaves, and that is beyond a rename. No other references need updating, since both names are local. Existing tests of the found case and the missing-position error codes should pass unchanged, and a compile check covers the rest.